On machines whose culture uses a comma as the decimal separator, the static map is centred on garbage: the coordinates come out as "1,5,2,5" instead of "1.5,2.5". The map should centre correctly in any culture. It should also honour an explicitly set map size when one exists.

RefreshMap builds StaticMap.Center by concatenating the latitude and longitude doubles. Concatenation formats them with the current culture. Where the decimal separator is a comma, the two numbers and the separating comma blur together, so the service can't parse the centre. Markers is copied from Center, so the marker breaks the same way. I'll format each coordinate with CultureInfo.InvariantCulture rather than switching the thread culture, since the fix only needs to touch this one string. The zoom uses format "0", which gives a whole number, so I'll leave it alone.

While I'm here, Size currently always takes m_mapSizeString. It should prefer m_mapSize when that is set and fall back to m_mapSizeString when it is null. I still need to check how m_mapSize gets set elsewhere.

A test should run RefreshMap under a comma-decimal culture such as de-DE. It should assert that Center and Markers read "1.5,2.5". It should also check Size both with and without m_mapSize set.